After a reload, enemies and the level-14 gun do not go back to a proper firing cycle. Extra reset calls pile up while the reload check keeps passing, so the shot count gets cleared at the wrong moments. Each reload should reset the count exactly once. The next burst should then stop at the limit again and lock the fire button.

The reload check in each Update (fireLimit >= 15 for the enemy scripts, FireLimit >= 40 for FiringFunctionalitieslvl14) stays true every frame until Idle runs. Each of those frames calls Invoke("Idle", …) again. That queues many Idle calls, one per frame of the 3- or 4-second wait. The first one resets the counter and the later ones keep firing. Those stray resets probably cut the next burst short or let it run past the limit. The simplest fix is to queue Idle only when IsInvoking("Idle") is false. I prefer that over adding a separate "reloading" flag: it keeps the existing timing, and there is no extra state to clear. I'll do the same in EnemyFunctions, the other enemy script and the lvl14 gun. Other scripts that use the same pattern still need a look.

The tests should cover a second cycle, not only the first. The gun should fire again after reloading, reach 82 shots and lock the button again. The enemy should reach 30 shots after a further run. EnemyFunctions1 should also land on exactly 30 shots.